When a layout is applied with animation, links are finalized (switched to polyline and non-dynamic, moved by the part's offset, then arranged) only after every part's animations complete. Right now, a part that produces no animations never reports completion. The same happens when there are no parts at all. In both cases the final link arrangement never runs, and the diagram is left with stale link geometry. The link post-processing should run in these cases as well, exactly as it does when every part animates.

The current code counts the child graphs in `count` and, for each `DiagramLayout` context, attaches an `AnimationComplete` handler to every animation. When the last animation of a context finishes, the handler sets its links to `LinkShape.Polyline` with `Dynamic = false`, calls `MoveBy(dx, dy)` on every item in `context.layers`, and decrements `count`. When `count` reaches zero it calls `ArrangeLinks`. The bug is that this completion logic lives only inside the animation handler. If `AnimatePositions` adds nothing to `animations`, no handler is attached, `count` never drops, and `ArrangeLinks` is never called. The existing comment even says so. If `childGraphs` is empty, the loop never runs, so nothing triggers either.

My fix is to pull the handler out into one local `onComplete` delegate, attach it to each animation, and call it directly when `animations.Count` is zero. Before that call I set `animCount` to 1, so the decrement reaches zero and the per-part work and the `count` decrement happen once. I keep a single delegate instead of copying the body, so the animated and non-animated paths cannot drift apart. I handle an empty `childGraphs` with a direct `ArrangeLinks` call before the loop. The comment about parts without animations needs rewording. The other layout classes, which share the same counting pattern, need the same treatment. One of them probably inlines the non-animated branch instead, and that is fine as long as it decrements the same way.

Tests should cover three cases: zero child graphs, which should call `ArrangeLinks` exactly once; a mix of animated and non-animated parts, which should arrange links once and only after the last animation ends; and all parts non-animated, which should arrange links synchronously. Each test should also check that items are moved exactly once.